The fourth field of a GRA gradient record is named `tangentAngle`, but it holds a tangent length. The profile importer even needs a comment explaining this. The field should be named for what it holds, so readers and callers stop being misled.

Today `GradientRecord` stores chainage, height, radius, `tangentAngle` and pointIndex in file order. The constructor already takes that fourth value as `tangentlength`. The Civil profile importer passes it to `GetPVC_Circular` and `GetPVT_Circular` as a tangent length, and it logs it as "tangentLength=". The header record carries 999 in that slot. Nothing treats the value as an angle, so the name alone is wrong. Renaming the field to `tangentLength` is better than keeping the name and adding more comments. The binary read/write order and the `ToString` format do not depend on the name, so the file format stays the same.

Every use needs renaming: the doc comment, the reader, the writer, the header comment, the importer calls and log message, and the test. The now-redundant importer comment can go. I will also fix the `RemoveFakeEntites` typo while I am in the importer. The round-trip test should keep checking that all five fields survive a write and read, and that the header reads as (6.0, 999.0) through the renamed field. Other callers of the old name probably exist and still need a search.